Loading a QLR file can crash when a layer's id has no parent group in the loading layer tree. Such layers should load normally and stay out of QLR group positioning, instead of aborting the whole load with a null reference error.

Right now the code calls _loadingLayerTreeGroup.FindParentLayerAndIndex(mapLayer.id, out int index) and then reads layerTreeGroup.groupLayer straight away inside string.IsNullOrWhiteSpace. If the lookup finds no parent for the layer, layerTreeGroup is probably null. Dereferencing it then throws before the whitespace check can reject the value. The comment above already says positioning should only happen when the parent group path is found, so a missing parent ought to skip the branch, not crash.

The smallest fix is a null-conditional access, layerTreeGroup?.groupLayer. A null group then produces a null string, IsNullOrWhiteSpace returns true for it, and AddInQlrGroupLayerIndex is not called. Inside the branch layerTreeGroup is guaranteed non-null, so nothing else needs to change. A test should load a QLR where one layer id is absent from the tree. It should confirm that loading finishes without an exception and that AddInQlrGroupLayerIndex is not called for that layer. A second layer whose parent exists should still be positioned at its index.